The resource table in namespace a, the class G with methods K and j, has names that tell a reader nothing. The ICCForm menu code and the resource tests are hard to follow because of it. Give the table and its two save-button picture accessors descriptive names, keeping the same behaviour.

Right now the generated Resources class builds its ResourceManager from the base name "a.G", and the small class G in namespace a hands out two bitmaps. K returns Resources.SaveNeed and j returns Resources.Save. The menu code sets panelMenuButton.Image from one or the other depending on whether the panel is modified. The names K and j give no hint which picture is which, and G gives no hint that it is the resource table. I'm renaming the class to ResourceTable and the methods to SaveNeededImage and SavedImage, and leaving their bodies unchanged.

The base name string has to follow the class rename, so the ResourceManager becomes "a.ResourceTable". The embedded .resources name probably needs renaming too, so the two still match. The callers in the ICCForm menu code and the test's ResourceManager construction also need updating. The test should keep pinning down that "a.ResourceTable" resolves and still returns the same INI section and key strings as baa.bgt. A lookup against a wrong base name fails at runtime, not at compile time.